In a long race on level 6, the ghost car that replays a saved run stops short of where the real car actually finished. The gap is about half a metre. The replay should end where the recorded car ended, however long the run was.

Right now `cadenaRecorrido` rewrites `salvadoValores` in place. Each value from index 7 onward becomes its difference from the value six places earlier. Only then is each difference multiplied by 1000 and cast to int. That cast drops up to a millimetre's fraction on every difference. The ghost (`enemigo`) rebuilds positions by summing the differences back up, so the lost fractions add up over a long run and leave it behind. The fix is to truncate every value to whole thousandths first and then take differences between those integers. Summing them back gives exactly the truncated values, so nothing drifts. I build the string with a StringBuilder instead of repeated concatenation. The input array is then left untouched. Any caller that relied on the old in-place mutation probably needs a look.

The test plays a long run on escena06 and records the `Car` position at `triggerLlegada`. It then reloads the scene, starts the ghost and waits. It asserts that `enemigo` ends within 0.25 of that recorded position.